In BattlePlayerData, the method that pulls stat resource data from reference assets keeps the JobData dictionary in a local variable called `jsonData`. The dictionary holds JobData assets keyed by ResourceType, not JSON, so the name misleads anyone reading or changing the health, shield, shield regeneration and shield recovery lookups. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

GetDataFromReferences calls ReferenceDataManager.FindJobDataAssets(true) and stores the result, a Dictionary<ResourceType, JobData>, in a local named `jsonData`. It then passes that dictionary four times to UpdateDataForReference, once each for healthStatData, shieldStatData, shieldRegenerationStatData and shieldRecoveryStatData. Each call also passes that stat's resource, a ref to its resourceData, and an error message saying the JobData file could not be found. Nothing in this method touches JSON, so the name is a leftover that hides what the lookup does. I will rename it to `jobData` to match the type and the error messages.

The rename is local to the method, so no signatures or callers change. It has to be applied to all four uses at once, otherwise the method will not compile, and the compiler will catch a missed one. The error message strings, the order of the calls and the `true` argument all stay as they are. GetReferencesFromData, and other ScriptableObjects that probably follow the same pattern, may have a similarly misnamed local, so I should check them and keep the naming consistent. There is no new behaviour to test. An existing editor check that runs GetDataFromReferences should still fill all four resourceData fields and log the same messages when an asset is missing.